When an account is flagged mobile-only in its server settings, a backup-set run should show its message and then stop. It should not go on to build the backup set. It should also leave the user's set list file alone, so behaviour for restricted accounts stays predictable.

The test class already covers one path that shows a single message and leaves the IDBackupset_ entry for the profile empty. Nothing yet covers an ibserver.ini with MOBILEONLY=1 under the ELMERAIDRIVE section. For that case I expect the run to show its notice and then keep going. It would probably still read MySet.txt, fill the backup set, and maybe consume or delete the list file the way a normal run does. I still need to check the exact flow in the code that handles the "11MySet" argument.

I want a test that sets up a real folder and a MySet.txt pointing to it, marks the account mobile-only, and runs "11MySet". It should assert three things: exactly one message is shown, the profile's backup set stays empty, and MySet.txt still exists. The file check matters because an early exit placed after the list is read or cleaned up would still pass the first two asserts. If the test fails, the fix is to return right after the message, before any set-list processing.